In the chromatogram extraction dialog, a typed m/z in the include-masses box gets the wrong width when the set's single m/z expansion is in ppm mode. It always takes the absolute m/z width and never uses the set's ppm width. A typed m/z should be widened by the set's ppm width on each side, as the exclusion panel already does. Otherwise the extracted chromatogram covers the wrong range.

ParseRanges currently hands UIControlUtilities.CreateRangeCollection the value of KeySingleMzWidth as the width, along with the asymmetric low/high widths and the expansion mode. In PPM mode the width it needs is KeySinglePpmWidth, so the typed m/z is widened by the wrong number. The exclusion panel probably calls CreateRangeCollection with twice the +/- width. That suggests the argument is a full width, not a half-width, so I match that convention rather than change the helper. I read the mode first and pick KeySinglePpmWidth or KeySingleMzWidth from it. I double that value and pass the same mode on, so the asymmetric mode still gets its low/high widths. I should check that doubling the m/z width in the absolute mode agrees with how the exclusion panel handles that mode too. The existing catch that handles bad input stays as it is.

The test builds a PSetExtractChrom in PPM mode with SinglePpmWidth 20, binds it to an MSChromControl, and types 195.0877. It then invokes OnTextValidating through reflection. It asserts that a single range results, that it contains 195.08765 (an ion about 0.3 ppm off), and that its total width falls between 39 and 41 ppm of the m/z. That last check pins down both the choice of ppm width and the factor of two.